When the Boss0B boss is turned off while still alive, the attack-mode enemy count never drops for it. Re-enabling it counts it again, so the count drifts upward and the attack mode may never finish. A live boss that is turned off should stop counting.

Right now `Data.self.curAttackModeEnemyNum` goes down for this boss in one place only: the killing hit, after it sweeps nearby enemies with an int.MaxValue attack. The increment probably happens in OnEnable, so every enable/disable cycle of a living boss leaves one extra count behind. Whatever waits for the count to reach zero then stalls. OnDestroy would miss pooled or deactivated bosses, and it would not pair with OnEnable, so I'm adding an OnDisable that decrements only while `curHp > 0`. A boss already killed has been decremented on the hit, and later disabling it must not subtract a second time.

I'm keeping the decrement on the killing hit and updating its comment to point to both places. Edge cases: destroying the object or unloading the scene also fires OnDisable, and it is worth checking that `Data.self` still exists then. Tests should pin three things. Disabling a live boss lowers the count by one. Re-enabling restores it. Killing and then disabling lowers it exactly once.